When fitted parameter values are substituted into a model expression, a parameter whose name is a prefix of another (e.g. "a" and "ab") corrupts the longer name. Values are also rounded to four significant digits. The substituted expression should keep every name intact and the full precision of each value.

The code takes the text after the variable part of Expression and, for each FitCurveParameter in modelParameters, replaces "=" plus the name with "=" plus the value formatted as "G4". The existing comment even admits the flaw: because matching is plain substring replacement, a short name that is the start of a longer one gets replaced first if it comes earlier in the list, leaving a number glued to the rest of the longer name. On top of that, "G4" throws away precision, so evaluating the substituted expression gives a different curve than the fitted one.

Rather than writing a tokenizer or a regex with word boundaries, I sort the parameters by descending name length before replacing. Once a longer name has become a number, the shorter name no longer matches inside it. I switch the format to "R" with the invariant culture so values round-trip exactly. Equal-length names cannot be prefixes of each other, so their order does not matter. The sort needs LINQ, so I still need to check that the file imports System.Linq. A test should use parameters "a" and "ab" listed with "a" first, and check both the substitution and that a value like 1.23456789 is kept in full.